The delete form's name box misbehaves in two ways. Typing a capital letter into it finds nothing, because only lowercase input matches the list. And when a name is picked by pressing its first letter, deleted, and the same letter is pressed again, the search starts past the end of the now shorter list instead of wrapping to the start. Typed and pressed letters should find matching names in any case, and a repeated key should still search cleanly after the list shrinks. This matters because deleting several entries from the keyboard is the usual workflow.

There are two handlers in the delete form that search the names. In the handler that reacts to text typed into comboBoxName, the loop compares each item's lowercased text against the typed text with StartsWith. The typed text is never lowercased, so any input containing a capital letter can never match. The fix is to lowercase the typed text as well. I prefer that to dropping the lowercasing of the items, because matching should ignore case in both directions.

The KeyUp handler remembers lastKey and lastIndex. When the same key is pressed again, it starts the search at lastIndex + 1 and wraps to 0 only when that equals Items.Count. That holds while the list is unchanged. After a delete removes an item, though, Items.Count drops. If the deleted item was the last one, lastIndex + 1 ends up past the new count, the equality check fails, and the search starts out of range. What the loop then does is probably wrong or throws, and I should look at the rest of the handler to be sure. Changing the test to >= makes any start index at or beyond the current count wrap to 0. I'll also reword the comment so it says that fewer items since the last match also restart the search. I considered resetting lastKey or lastIndex inside the delete handler. The bound check is more local, though, and it also covers any other path that shrinks the list.

For the test, deleting changes the data files, so it must not touch the real ones. The existing test for the category and element forms already copies the xml folder into a temp directory. I'll pull that copying into a small helper that takes a folder name, and use it in both tests. The new test reaches the private comboBoxName, comboBoxName_KeyUp and buttonDelete_Click members through reflection, and it needs System.Linq to cast the items for the DoesNotContain check.

The test should pin down three things. First, setting the box's text to the first character of the last item selects that item. This relies on the item names probably starting with a capital letter, which is also why casting the char to Keys works. Second, pressing that key and then deleting removes the item from the list. Third, pressing the same key again leaves nothing selected rather than failing. That last check probably also depends on no other category sharing that first letter, so I should confirm this against the data files.